Three things break in the data layer. Saving a script to SsScripts fails whenever the script's name or body contains a single quote, which most real SQL scripts do. Parameterised command text also goes wrong: VarChar and NVarChar variables are declared with no length, so values are cut short, and NVarChar, Char and NText values are not quoted the way VarChar is. Finally, when no DB server string is configured, deriving it fails if the connection string's Data Source has no instance name. All three should work so scripts, parameters and first-run configuration behave reliably.

The script-saving path builds an IF NOT EXISTS … INSERT INTO SsScripts statement by concatenating pScript.mName and pScript.mScript between single quotes. Any apostrophe in either ends the literal early and the statement fails. Script bodies almost always contain quoted strings, so the fix is to double single quotes in both values. That matches the Replace("'", "''") already used for Text and VarChar parameters in the DECLARE builder. Moving this insert to real command parameters would be cleaner, but the rest of the file builds SQL text the same way, so I'm keeping to that pattern.

In the DECLARE builder, each variable is declared as param.DBType.ToString(), so a VarChar becomes a plain "VarChar" with no length. In T-SQL that means length 1, and the assigned value is silently cut. I'll append "(MAX)" for VarChar and NVarChar. The switch only quotes and escapes Text and VarChar. NVarChar, Char and NText fall through to whatever else the switch does for them, so I'll group them with VarChar to get the same quoted, escaped literal. Char still gets no length suffix and so stays at its T-SQL default of one character; that probably needs a look. Tests should cover a VarChar value longer than one character and values containing apostrophes for each string type, and check the text that comes out.

For the server string, the code takes the connection string up to IndexOf(@"\"). With a plain "Data Source=host;…" there is no backslash, IndexOf returns -1, and Substring throws. Cutting at the first backslash or semicolon handles both forms. A connection string with neither character would still fail, and a test should cover both the instance and no-instance cases.